The connector-definition settings dialog no longer builds because it still uses the old spellings. The shape value is called RPConnectorShape.Cylindrial and the thickness property is called FLEX_PROPERTY.CONNECTORTHICKNESS. The enums now use the consolidated names, and the dialog needs to compile against them. It must keep its behavior: the same radio-button mapping in both directions, and a new ID whenever something is edited.

This dialog maps the cylinder radio button to RPConnectorShape.Cylindrial when reading back, and tests for that value when populating. When any field differs from _cnDef, it builds a fresh identifier. The version part comes from a Property created from FLEX_PROPERTY.CONNECTORTHICKNESS, with the thickness truncated to int. Both enums have been consolidated, so those members no longer resolve. The matching names are RPConnectorShape.Cylinder, which the sibling connector dialog also now uses, and FLEX_PROPERTY.THICKNESS. The Box and None branches stay as they are.

I rename the members in place rather than adding aliases or casts. That matches the sibling settings dialogs, which are moving from GUID, FP_VERSION and similar names to the new ones. I assume THICKNESS carries the same default value that CONNECTORTHICKNESS did, but that still needs a look, because the ID's version number depends on it. The "Cylindrial" wording in the comment could be tidied as well. Other users of the old names across the solution probably need the same rename. A test should check that the shape round-trips for all three radio states, and that an edited definition gets an ID whose version equals the truncated thickness default.